The column-chooser form's reordering code is hard to read. Locals carry meaningless names such as `num`, `text`, `listViewItem2` and `value`, so it takes effort to see that one is an insert position and another is the neighbouring row being swapped. The button-state logic wraps plain boolean expressions in redundant `? true : false` conditionals. I'd like this code cleaned up so its intent is obvious at a glance, with behaviour unchanged. Restoring saved column order, moving items up and down, and enabling or disabling the buttons should all work exactly as they do now.

This form restores saved column order and lets the user move selected entries up and down. In the restore loop, each name in `SelectedColumns` is looked up by key in `listView1.Items`. If a matching item is found, it is removed and reinserted at an incrementing index. The move handlers walk the selection. For each item, they take the neighbouring row, remove it, and reinsert it at the selected item's old index, then call `EnsureVisible`. Both handlers then call `listView1_ItemSelectionChanged(null, null)` to refresh the buttons. None of that is wrong. The problem is readability. `num` in the restore loop is really an insert position. `text` is a column name, and `listViewItem2` is the item found. `value` in the move handlers is the row directly below or above.

The fix is pure renaming plus two small simplifications. In the restore loop I'm renaming the three locals to `position`, `columnName` and `item`. In `btnMoveDown_Click` and the move-up handler, the neighbour becomes `below` and `above`, which matches the index arithmetic of `index + 1` and `index - 1`. In `btnMoveDown_Click`, `num` exists only to seed the loop counter. I'll inline `SelectedItems.Count - 1` into the `for` initializer. That is evaluated once, just as the local was, so the iteration bounds don't change. I'm leaving `listViewItem` and `index` as they are in the move handlers. Those names are clear enough, and the existing comments already describe the walk.

In `listView1_ItemSelectionChanged`, the `(cond) ? true : false` forms for `btnMoveUp.Enabled` and `btnMoveDown.Enabled` collapse to the condition itself. The `&&` still short-circuits. So indexing `SelectedItems[0]` or `SelectedItems[Count - 1]` is still guarded by the `Count > 0` check, and the empty-selection case behaves exactly as before.

I considered going further, for example rewriting the swap to remove the selected item instead of its neighbour. I also considered merging the two move handlers into one parameterised helper. I'm holding back on both. The current swap keeps `listViewItem` in place in the collection, so its selected state is preserved while the loop keeps reading `SelectedItems[i]`, and changing that risks subtle selection bugs. The handlers also stop early with `break` when an item is already at an edge, and a merged version would need to keep that rule exactly. Nothing outside these methods refers to the locals, so no other code needs to change.

For tests, I'd pin down the existing behaviour. Restoring from `SelectedColumns` should put the matching columns first, in saved order. Names with no matching item should be skipped without advancing the position. Moving a multi-item selection down should shift each item by one and stop the pass once an item is already last; moving up should do the same at the top. Button states should come out as: both move buttons and toggle disabled with no selection, move-up disabled when the first selected item is at index 0, and move-down disabled when the last selected item is at the end.